The shared runtime enums that describe who is signed in and how the store connection stands now use new member names, and the client technical snapshot still refers to the old ones, so it no longer lines up with the rest of the client. The snapshot must keep working as it does now. A store-device session should still report its binding state, and every other session should report NotApplicable. Each connectivity status should still map to the same reported sync string. Support tooling and the server read these strings, so their values must not change.

Today BuildAsync reads the connectivity coordinator's current state, the session and the pending outbox. It then sets the reader binding field. A principal of type RuntimePrincipalType.Reader gets "Unknown" when state.BindingInvalid is set and "Bound" otherwise. Everything else, including no session, gets "NotApplicable". The static Sync helper turns StoreConnectivityStatus into a fixed string: Connecting, Synced, Offline, Syncing, Pending, Failed and Blocked each have an arm, and there is a "_" fallback to "Unknown". Failed splits on AccessRefreshRequired into "AuthRequired" or "SyncFailed".

The need comes from a rename of the shared vocabulary. Elsewhere in the client, the human and employee principal types become UserAccount. Binding read statuses become NotFound and Success. Store-device statuses become names like InvalidBinding and ServerUnavailable. In the same rename, the store-device principal here is StoreDevice. The connectivity statuses become Starting, Online, PendingChanges, SyncProblem and Restricted, while Offline and Syncing keep their names. This file has to follow the rename or it will not compile against those types.

I map names one to one and leave the output strings alone. Starting still reports "Connecting", Online reports "SyncSucceeded", PendingChanges reports "SyncPending", SyncProblem reports "AuthRequired" or "SyncFailed" based on AccessRefreshRequired, and Restricted reports "EntitlementBlocked". It is tempting to rename the reported strings so they match the new enum names. But those strings are what the snapshot delivers, and something outside this class probably compares them, so changing them would be a contract break dressed up as a tidy-up. I also update the two comments: "Reader principal" becomes "store-device principal", and "A Failed sync" becomes "a sync problem", so they describe the code that is actually there.

I have to be careful about edge cases. The "_" arm stays, so any status without its own arm still reports "Unknown" and does not throw. The binding check must point at StoreDevice and not at UserAccount. If I mix them up, an owner session would start reporting "Bound" and a real store device would report "NotApplicable". The null-session path does not change: reader is "NotApplicable" and compatibility is "Unknown". The outbox read, the cancellation handling that rethrows only when the caller's token asked for it, and the backlog-age flooring are all unaffected.

Beyond this file, the authentication workflow, the store device mode coordinator, the owner monitoring view model and the owner mode session controller all move to the new names in the same rename. Any other consumer of StoreConnectivityStatus or RuntimePrincipalType still needs a look, in particular UI code that shows connectivity state. Those places might have depended on the old Failed or Blocked meaning, and that needs checking against what SyncProblem and Restricted now mean.

A test should pin down the full Sync mapping: each of the seven named statuses and its exact output string, and SyncProblem both with and without AccessRefreshRequired. It should also cover the binding field. A StoreDevice session should give "Bound" with BindingInvalid false and "Unknown" with it true. A UserAccount owner session and a null session should both give "NotApplicable". That way a later enum rename cannot quietly change the reported values.